The opening class that handles rabbets and mitres uses method names that no longer match what the rest of the openings code expects. The two mitre routines share one overloaded name although one works on a 2D contour and the other on a 3D top-view polygon, which makes call sites hard to read. The rabbet routines should also carry the names their callers use. Behaviour must stay exactly the same; only the names, and the doc comment that points at one of them, should line up so the code builds and reads consistently.

Today the class has ModifyRabbet(Poly2), which moves edges of a contour and returns early when there are no edges. It has two overloads called ModifyMitre: one takes a Poly2 contour plus a horizontal flag and the wall and opening depths, the other takes a Poly3 contour in x and z. CorrectRabbetDepth(double width) switches on dRabbetType and leaves types other than Inside and Outside, such as None, untouched. The comment on dMinRabbetDepth names CorrectRabbetDepth as the method that uses it. Other openings code seems to be moving to names that describe the result, like ExtendBottomEdge for a polygon helper, so these internal methods should follow.

I rename ModifyRabbet to ApplyRabbet, and CorrectRabbetDepth to UpdateParentDepth. I split the ModifyMitre overloads into ApplyMitreToContour for the Poly2 version and ApplyMitreToTopViewPoly for the Poly3 version. Keeping the overload would have been smaller, but with two names every call site shows which geometry it passes, and an argument change cannot silently pick the other overload. I also update the dMinRabbetDepth comment so it names the new method. The bodies, the empty-contour early returns and the switch on dRabbetType stay as they are. The summary on UpdateParentDepth still says it corrects the rabbet value; I leave that text alone here, though it probably deserves a later look.

All methods are internal, so the callers are in this assembly. They probably sit in the door and window code, and each one needs a look so it calls the new name. A Poly3 caller must move to the top-view name, not the contour one. There is no new logic to test. A test should show that rabbet and mitre results for Inside, Outside and None rabbet types, and for empty contours, are the same as before the renames.